The play-selection tooltip setup in PlaySelectionItem is cluttered with explicit casts that the compiler does not need: float casts on the selection counts and an object cast on the formatted rate passed to Gui.Localize. They make the code harder to read. The wanted outcome is the same tooltip text, with the redundant casts gone, in line with the cleanup across the codebase.

The method gets the empire's DepartmentOfDefense and reads its count for this play and its overall count, casting each to float. It then computes the selection rate, returning 0 when the overall count is not above zero, and passes the formatted rate to Gui.Localize wrapped in an object cast. None of these casts changes behavior. The counts are probably integers, which convert to float implicitly because the variables are declared as float. The string argument binds to the params object parameter without help. So I drop the casts and leave everything else as it is: the float declarations, the guard against dividing by zero, the tooltip key chosen on Empire == Gui.PlayerEmpire, and the call to Refresh.

The point to check is that the division still happens in floating point. It does, because both operands are float locals. Casting one inline and dropping the locals would also work, but keeping the typed locals is clearer. A test should confirm the tooltip rate for a sample case such as 3 of 12, and that an overall count of zero still gives 0.